Rounding to significant digits can break when the process runs under a culture whose negative sign is not the ASCII hyphen. The exponent text is built with the current culture but parsed as invariant, so parsing can fail or give a wrong value. Results should not depend on the machine's culture.

The routine shifts the rounded value back by splitting the invariant string form on 'E'. It then rebuilds a string from the mantissa, "E" and the adjusted exponent, and parses that string with Convert.ToDouble using CultureInfo.InvariantCulture. The exponent comes from Convert.ToString on an int with no format provider, so the current culture decides how it is written. The exponent is often negative, for example -num when there is no 'E'. A culture whose NegativeSign is something other than '-' then produces text that the invariant parse probably rejects or misreads. Every other conversion in the expression is already invariant, so this one call is the gap.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to that Convert.ToString call. I prefer this to changing the thread culture or reformatting the whole number, because it matches the pattern used around it. The same round-trip appears in a second rounding routine, which shifts back by -decimals, and it needs the identical fix. A test should run both routines under a culture with a non-ASCII minus sign and assert that a negative-exponent case such as 1.23E-7 round-trips exactly.